The battle job tests cover fleeing, holding fire and being shot down, but nothing covers an escort ordered to board an enemy. That path runs through a lot of code: the escort leaves its station by the flagship and closes in, the boarding meter fills, the crews fight, and the boarding ends. Any of these could break without the suite noticing. I want a scripted end-to-end check that starts from a new game, gets an escort into a battle, orders it to board, and confirms the boarding runs to its end without exceptions.

The existing tests drive the game through the host's command script ("frames N", "call X Method") and assert on the "[host] …" lines it echoes back. None of them reaches a battle with an ally ship, so the ally command panel and the boarding gauge are never exercised. To get an escort I have to play the early game for real. I start a new game and warp to Silberblum. There I visit the harbour master to hand in the delivery, which pays the quest. Then I go to the trading house, sell two items (offers 11 and 12, the crate and the ration) and buy offer 0, the second-hand frigate. Offer indexes are fragile, so the comment has to say what each click is meant to do. A small local Click helper keeps the click-then-wait sequence from being repeated three times.

After leaving port I trigger the smuggler encounter from its header button and then its action button. I check that GetCurrentGameMode returns BATTLE. The escort is the Tramp, and I read its position before and after issuing the command through allyPanels[0]: I toggle the command menu open and then click command button 0. If the two positions differ, the escort actually moved instead of holding by the flagship.

After waiting about 2700 frames, the boarding gauge should be displaying and its text should read combat_floating_boarding. After another 600 frames the gauge should be hidden. IsShipDown should then be True for the Tramp, since its crew is lost, and False for the smuggler. I collect these five values in order by filtering the output lines and taking the last word of each. That pins both the sequence and the outcome in one assertion. I also assert that no exception appears anywhere in the output.

The frame counts are the weak point. If the approach or the crew fight gets slower, the gauge checks will fire at the wrong moment. So the waits need to be generous but not so long that the gauge has already closed before the first check. Position equality compares whole lines, which is enough here. No production code should need to change for this, provided the named objects and methods (ClickCommandButton, OnClickCommandToggle, BoardingGaugeObj.IsDisplaying) are reachable by the host. That probably still needs a look.